Several local variables across the codebase have cryptic names such as `op`, `base_`, `hover2`, `CmIn` and `doc0`, which make the logic hard to read. They should get descriptive names. Behaviour must stay exactly the same. Only readability should improve.

In the ZoneView pin-handling loop, `op` holds the "pinned" list of another zone widget that shares this zone's source folder. When any of those names are in `stored`, the code writes the list back without them, so a file is pinned to only one zone. The name `op` doesn't say any of that, so I'm renaming it `otherPins`. It is used in three places within the loop body: the declaration, the `Any` check and the `Where` filter. All three have to change together. The plain `pinned` variable just below is a different variable and keeps its name.

I'm keeping this a rename only, with no rewrite of the filtering, so the change is easy to review. The same goes for the matching renames elsewhere: `visible`, `hovering`, `CmdInfo`, `geoDoc`/`results`/`place`. Nothing observable changes. Existing tests that move pins between zones sharing a folder should still pass unchanged, and a successful build confirms no reference was missed.